Hit testing on arc and pie-slice areas goes wrong when a slice straddles the point where angles wrap around. Points that are clearly inside such a slice are reported as misses, and the distance to the arc is computed incorrectly. Slices should behave the same wherever they sit on the circle.

Both the containment check and the distance calculation take the angle of the point from `Math.Atan2` and subtract it from `midAngle` after clamping each angle with `MathUtils.ClampAngle` on its own. The range each one lands in depends on `ClampAngle`. When a slice straddles the clamp boundary, the two clamped values can sit near opposite ends of that range, so their difference comes out close to 360 instead of close to 0. `Math.Abs(da) <= halfSweep` then fails for points that are inside the slice. Full circles are not affected, because `isFullCircle` skips the angle test.

In the containment check I keep the separate clamping and fold the difference back into [-180, 180] by adding or subtracting 360. That makes it correct whatever range `ClampAngle` returns. In the distance path I clamp the difference itself. That only works if `ClampAngle` probably returns a range centred on zero, and I still need to check that. Tests should cover a slice centred right at the wrap point, a point just across the seam counting as a hit and getting the inside-sector distance, and a point outside the sweep still being rejected.